When following another team's car, the car information box should fill from that car's strategy: fuel amount, pit-stop-in and related fields. It doesn't do that cleanly. The panel should show those values for any followed car, including pit controls and tyre choices, without the CarPanel logging errors. Otherwise the info box for other cars is broken or noisy.

Right now the test scene builds CAR_INFORMATION with a bare add<CarPanel>, so only the component exists and none of the child objects it reads from are there. Its text fields, such as fuelAmount and pitStopIn, plus the pit-now text and the tyre selection panel, have nothing wired behind them. Filling the box from another team's strategy then probably hits missing references and writes errors into the log. I'll switch to prefab<CarPanel> at that node so its children come with it. Then I'll attach a StrategyRelay at CAR_INFORMATION/RELAY, add a Button on pitNowText's object, and add buttons TYRE_0 through TYRE_5 under tyreSelectionPanel, since the panel probably expects clickable pit and tyre controls.

The test joins as team 1003 and follows car 21, another team's car. It waits until fuelAmount is non-empty, then checks the fuel value starts with the green-coloured 50 and that pitStopIn contains the 0.0 entry. It also captures the log and asserts nothing mentions CarPanel. The own cars' stint cards are left out of that clean-log check.